Archiving the notification log has two faults. Archive file names join the date parts without padding, so different times such as 1/12 10:05:03 and 11/2 10:05:03 can give the same name, and the later archive overwrites the earlier. Also, an entry logged while an archive is running can be deleted without ever being written to the file. Each archive needs a distinct, readable name, and every logged entry must end up either in the archive or still in the table.

Right now the notification archiver builds its file name by concatenating Month, Day, Year, Hour, Minute and Second with no padding, so two different times can collide. It then reads EmailNotificationLog with a plain SELECT, writes the XML, and runs a bare "Delete from EmailNotificationLog". Any row inserted between the read and the delete gets removed without being archived. I will format the time with "MMddyyyyHHmmss" under the invariant culture so every part has a fixed width. I will run the SELECT, the DELETE and the NotificationLastArchive update inside one serializable transaction on an opened connection, so a concurrent insert waits until the delete commits. The other obvious fix, deleting only the rows that were read (by key or by a WHERE on the time), would need a key this table probably lacks, so a transaction is simpler. The same two flaws exist in the monitor log archiver, and it needs the same treatment.

In the tests, the archive name should equal the prefix plus LastArchiveDate formatted "MMddyyyyHHmmss". For the race, I seed 5000 rows, run a writer thread that keeps inserting until the archive finishes, and count the inserts. Then I assert that the number of Log elements in the archive plus the rows still in the table equals 5000 plus that count, so no entry is lost.